Window sets cannot remember an open panel's window today, because the form state type named by the Foundation contracts is an empty shell with no data. When a window set is saved and reopened, we need each panel's window to come back the way it was: the same form of the same node and form type, at its old location, floating or docked, minimized or maximized, opened in the panel designer if it was before, and flagged as a recycle point where it was one. That state has to round-trip through the window set's XML.

FormState is currently an empty class, so nothing that holds one can describe a window. I need it to carry the identity of the window, meaning the FormId and the FormTypes value, plus the mutable placement details: LoadInDesigner, the WinForms FormWindowState, a System.Drawing.Point location, IsFloating and IsRecyclePoint. Identity goes in through the constructor with private setters, because changing which form a state refers to makes no sense after it exists. The placement properties stay settable, since the host updates them as the user moves and docks windows.

For persistence I'm putting a ToXml and a static FromXml on the class itself, writing a single "Form" element with attributes, rather than leaving each caller to serialize by hand. FormId is written through ToString and read back with FormId.FromString. That depends on those two round-tripping, which I should confirm. Enums are written by name and read back with Enum.Parse. Location is split into X and Y integer attributes.

Reading is strict. A missing attribute makes the explicit bool or int cast throw, and Enum.Parse fails on a null or unknown name. Whatever loads window sets probably has to handle a failed element. Callers that create or save window sets still need to be wired up to these methods. A test should build a state with non-default values for every field, including a negative location and Maximized, then run it through ToXml and FromXml and check that each property comes back equal.